Bodies with an ocean show no water once a system starts. The ocean renderer exists, but the game never builds it when a system loads, never draws it into the scene and never keeps it in step with resizes. Planets with seas render as bare terrain. The ocean should appear over the opaque scene of the nearby body when terrain is shown and the ocean setting is on. It should survive window resizes, and its height read-back should keep flowing to the host.

StartGame currently sets up the body renderers, the transparencies and their atmosphere and cloud shadow bindings, and then refreshes the vehicles in frame and calls OnGameLoaded. It builds no OceanRenderer. The ocean needs the sun's shadow, the atmosphere renderer, the planet renderer, the cloud and cloud-shadow renderers and the texture system, so the right place to build it is right after the transparencies exist and the atmosphere renderer is in hand. It also samples the scene's colour, so I'll create a colour copy target next to the offscreen target, at the renderer's extent, with ColorFormat and no depth format. I'll pass that copy in with the rest.

Building it is only half the job. RecordScene has to draw the nearby body's ocean after the opaque pass ends and before the orbit lines, and only when the viewport renders terrain and GameSettings.ShowOcean is on. Right now PerformRendering clears colour and depth, which would erase the scene under the water, so its BeginRendering should load both attachments. The frame loop should call PerformReadBack for the nearby body, and the resize path has to rebuild the colour copy and hand the ocean its new targets.

Some edges need care. PlanetFrustumCulling can ask for the ocean renderer before one exists, so it should treat a missing renderer like a missing ocean. A body without a height map should fall back to the blank cubemap. The FFT maps should start cleared to zero so nothing reads garbage waves before the first pass. Tests should pin that the ocean draws over existing scene content rather than clearing it, that a resize keeps it rendering, and that culling works before the renderer is built.